Sending debug gamma data fails when the device is connected over the serial port and no IP address is configured. SendDebugGamma reads the IP list up front and throws on an empty list. Serial-only setups should work without any network settings.

Right now SendDebugGamma reads the port number from GaldefenControl and then, before any branching, calls NetDataLocal.ReadIPs() and takes iPs[0]. If no IPs are saved, that indexing throws. This happens even when CConstant.SPorNet says the serial link is in use and the IP is never needed. The existing comment already says as much. The port number read can stay where it is, since it comes from the serial settings and doesn't depend on an IP list.

My fix is to declare strIp as null and read the IP list only when CConstant.SPorNet is non-zero. I'm not adding a guard for an empty list, because that would hide a real misconfiguration on the network path. I still need to check the rest of the method: strIp must only be used on the network branch, because it will now be null on the serial one. The comment also needs updating. A test should run the serial mode with an empty IP list and expect no exception.